Toolbar buttons can carry a plugin assignment, and some plugins are called from a string such as SmartBudget.Name('arg1', ...). Today there is no shared way in the PelneNo utilities to run either kind of call. Each form would have to parse the call, find the plugin, and build the arguments in the order the plugin declares. Grids also lack a simple way to map a data-source index to the visible row index once the grid is sorted.

GetUtcAppendedFileName should be callable directly on a string.

All of this is needed so that forms moving into this layer can use one consistent helper.

The utility class already holds static helpers for forms, such as assigning TabIndex across collected controls and GetUtcAppendedFileName. It has nothing for plugins. A form that wants to run a plugin attached to a toolbar tool has to do several things itself. It reads the ToolProps from the tool's Tag, splits the call string into a plugin name and literal arguments, and asks AssemblyHandler for the IPluginInterface. Then it reads the plugin's CallParametersAttribute and fills an object array in the declared order. That logic belongs in one place. A new ArgumentResolverHandler delegate in KSBase lets each caller supply values such as FORM or DOCUMENT, so the helper never needs to know about specific form types.

I plan two ExecutePlugin overloads. One takes the toolbar manager and the tool key. It pulls ToolProps from the Tag and passes props.Plugin, or null when the Tag is not a ToolProps, to the overload that takes a string. The string overload uses ExtractPluginArguments to get the name and args, and returns null if GetPluginInterface finds nothing. For each comma-separated name in methodParams, I trim and upper-case it. CONN_PARAMS maps straight to SmartClientSettings.ConnectionString, and every other name goes through the resolver with the pressed tool key and the parsed args. I keep connection-string resolution inside the helper because every caller would supply it the same way. I still need to check that ExtractPluginArguments copes with a null call string. Another risk is a plugin without CallParametersAttribute: cpa would then be null and the code would throw, not return null. I should confirm that all registered plugins carry the attribute. Looking up manager.Tools[toolKey] with an unknown key will probably throw as well.

GetRowIndexByListIndex walks grid.Rows and returns row.Index for the first row whose ListIndex matches, or -1 if none does. Sorting makes those two indices differ, so callers that hold a data-source index need this mapping. It only looks at the top-level row collection, which is fine for flat grids.

Adding `this` to GetUtcAppendedFileName turns it into an extension method. Existing static calls still compile. It does require the enclosing class to be static and non-nested, which I should verify.

Tests should check several things: argument order follows methodParams, whitespace and case are normalised, CONN_PARAMS bypasses the resolver, an unknown plugin returns null, a null Tag still reaches the lookup, and the row mapping returns -1 when nothing matches.